When bordroSorgula is asked about a period with no payslip for a known staff member, the service returns without a belediyeKodu, sonucKodu or sonucAciklamasi. The caller cannot tell "no result" from a broken answer. The reply should carry the municipality code, the standard "not found" code 0003 and its text, and still no document.

In the service's payslip lookup, each personnel-type branch reads rows with VtIslem.ExecuteReader. When no row comes back, the branch sets kentler.hataKodu to 3 and returns cVeri at once. The normal exit at the end of the method runs the error code through objSonuc.sonucIslem and copies belediyeKodu, sonucKodu and sonucAciklamasi onto cVeri. This early return skips that step, so the caller gets an empty envelope. The same early-return block appears in four branches, and all four need the fix.

I could rework the control flow so each branch falls through to the common ending. That is a bigger change to a long method whose branches differ in column names and id types. So in each early return I'll run the same sonucIslem call and the same three assignments the ending does, and leave belge unset. The test should add a sicil row with ISCIMEMUR 1 and a period with no payslip. It should check that the joined string reads "2 0003 Sonuç bulunamadı" and that belge is null. The other branches probably deserve similar tests later.